Asset bundle lookups in the Bullet class pass folder names as raw string literals ("Bullet", "Effects"). Other parts of the project hardcode scene names, notification names and localization keys the same way. A typo or a rename breaks loading silently at runtime, with no compile error. Bullet's prefab loads should refer to bundle folders through shared, compile-checked names that other classes also use.

Bullet calls CommonUI.loadPrefabFromAssetBundle four times, each with a literal folder name. The bullet model load passes "Bullet" with the bullet id. The hit-enemy, hit-obstacle and rocket-explode effects pass "Effects". If one literal is misspelled, or a folder is renamed, the prefab comes back null. The existing null checks then return or skip quietly, so the bullet has no model or the effect never plays, and nothing reports it. I want these names defined once in a shared BundleFolderName holder and referenced as BundleFolderName.bullet and BundleFolderName.effect. The compiler can then catch mistakes, and every caller shares one spelling.

I could leave the strings and add a runtime check, but that still finds errors late. I could also put private constants in Bullet, but that doesn't help Gun, Debuff or the enemy AI, which load from the same folders. So those call sites move to the shared names too, along with the gun folder. The edge case is that each constant's value must exactly match the current literal, including capitalization ("Bullet", "Effects", "Gun"). A test should check those values and confirm that each effect prefab still loads.